Saving a dialog's cut and rotation angles as text and reading them back breaks when the user runs under a culture whose number format differs (for example, a comma as the decimal separator). The saved text should round-trip reliably whatever the current culture is.

Right now ToString writes CutAngle and RotAngle with plain ToString(), which uses the current culture's number format. The existing comment says ParseSingle reads them back with a fixed culture. Under a culture with a comma decimal separator, a value like 12.5 is written as "12,5", and the parser then either fails or misreads it. The writer and the reader disagree, and the fix belongs on the writing side. The reader's fixed culture is probably the invariant one, so I'll pass CultureInfo.InvariantCulture to both ToString calls rather than make the parser culture-sensitive. That would make saved text depend on the machine that wrote it. I'll also update the comment so it stops describing the mismatch.

The framing strings from ResourceStrings (aDy, aDg, aDZ) stay as they are. Their names are unclear, but they don't affect number formatting. I still need to confirm that System.Globalization is imported here, and that ParseSingle really uses the invariant culture and not some other fixed one. A test should set a comma-decimal current culture, format an instance with fractional angles, and check that parsing returns the same CutAngle and RotAngle values.